The comments above the appended member groups in our enums, such as PumpDefinitionTypeEnum, PumpEfficiencyTypeEnum and TankSectionEnum, do more than say which component names each group. Many add claims like "none plainly the same as a member above" or "numbered away from the others/the end", and one says "kept well away from the members above". These clauses are editorial asides that are hard to check and easy to let go stale. They make readers wonder whether the numbering matters. The comments should state only which component or feature names each group, and they should read the same way across all the enums.

Each enum today keeps its original low-numbered members (PumpDefinitionTypeEnum runs up to PumpStation = 9, for example) and then appends blocks of members with much larger values: CustomStandard = 48, FlowHead = 76002, the SWMM block at 10701 and up, the 202 block at 20290, the 204 block at 20401. Every block has a comment saying who names those members. Most comments then add either an assertion that no earlier member is the same thing or a note that the values sit apart from the rest. The pump definition comment has a separate line saying CustomStandard and its sibling are "kept well away from the members above".

Those add-ons are the problem. "None plainly the same as a member above" is a judgement that the comment cannot keep true as members are added or renamed. "Numbered away from the others" only describes what the literal values already show, and it hints at a rule about spacing that nothing here enforces. I want each comment to keep its factual core: which component (076, 107, 202, 204, 217, and so on) names the members, and what they are. I could reword the asides or move them into documentation, but neither helps. The provenance is the useful part, so I am cutting the rest back to that.

The edit touches comments only. No member name, value or order changes, so serialized values and any switch statements keyed on them are unaffected. The same wording sits in the other enum files: PondOutletDataTypeEnum, CsControlStructureEnum, VolumeTypeEnum, DurationTypeEnum, the SWMM routing method enum, EvaporationTypeEnum, LossMethodTypeEnum and RunoffMethodTypeEnum. Those need the same trimming so the phrasing stays consistent. In RunoffMethodTypeEnum the comment lists specific methods in a parenthetical that is followed by "no member above is", so it needs rewording rather than a simple cut, and the method list must survive. The comment on PumpStation, about curve plotting, states real behaviour and stays.

Since nothing compiles differently, there is no behaviour for a test to pin down. At most, an existing test that checks the enum values are stable should still pass unchanged. I will also grep for leftover "numbered away" and "plainly the same" phrases so none of the other files keeps them.